The first-in-first-out profit calculation in the sales statistics business class miscounts when a sale spans or ends inside stock batches. Once a batch covers what is left of the sale, the remaining quantity is priced again at each later batch. The amount subtracted as each batch is consumed also doesn't always match the amount that was priced from it: in one walk it ignores returned, prepared and other counts, and in another it is subtracted twice. Every sold unit should be priced exactly once, against the batch it actually came from, so that reported sale profit is correct.

Each walk in FirstInFirstOut goes over the stock batches for a commodity and adds up SellCount times the current price minus the batch's purchase price. It compares what a batch can still give with the outstanding SellCount. In the branch where the batch covers everything that remains, the walk adds SellCount times the margin but does not stop. SellCount is unchanged there, so the next batch runs the same check again and can price the same remainder a second time. The only exit is the SellCount < 0 guard at the top of the loop, and that branch never makes SellCount negative, so it never triggers.

The first walk has a second fault in its else branch. It prices the quantity used as TOTALCOUNT minus BACKCOUNT, PARPARECOUNT, OTHERCOUNT and OVERPLUSCOUNT. Then it reduces SellCount by only TOTALCOUNT minus OVERPLUSCOUNT. A batch with returns therefore uses up more of the sale than it priced, and later batches price too few units. The last walk has the opposite fault. After its if/else it subtracts the batch quantity from SellCount again, unconditionally. The else branch reduces SellCount twice, and the covering branch reduces it once when it should end the walk. The fix is the same in every case: the amount taken off SellCount must equal the amount priced, and once a batch covers the rest, the walk prices that remainder and stops. I will add a break in each covering branch, make the first else branch subtract the full used quantity, and drop the extra subtraction at the end of the last walk.

I could instead set SellCount to zero or below and let the top guard end the loop. But that guard tests strictly below zero, so zero would not stop the loop. An explicit break is clearer, and it matches the comment I am rewriting, which currently describes the broken behaviour. In one walk, the one whose covering branch is followed by a plain else with no further subtraction, I will set SellCount to 0 before breaking. SellCount is probably read after that loop to price a shortfall, and a stale value there would count the covered units again. I still need to check how SellCount is used after each loop before I rely on that. The Value accessors on COMMODITY_CURRPRICE and PURCHASE_PRICE stay as they are.

Edge cases include a batch whose used quantity is exactly the remaining SellCount. The check is greater-than-or-equal, so it takes the covering branch and now ends the walk. A batch with a nonzero BACKCOUNT must shrink SellCount by exactly what it priced. A shop with negative stock goes through the walks that handle shortfalls, and there the short units must be priced negative once, while the rest of the sale is priced once at the same batch and not again at later ones.

The tests should pin these down. Selling 9 of the noodles across two batches should give 6 at the newest batch's margin and 3 at the next. Selling 20 across three batches, with a return of 1 on the middle one, should take 6, then 10 − 1 − 2 = 7, then the last 7, each priced once. For shop 1011, which is 2 short, the 2 short units should be priced negative and the other 3 of the 5 priced once. These cases need dated batches so the order of the walk is fixed.